When a C++ enum variable, rather than an enum constant, is assigned to an int, the translator does not produce Java that reads the enum's value. `int j = c;` and `j = c;` where `c` is a Color should come out with `getValue()`, just as `int i = Green;` does.

The enum-detection helper walks the known constants and returns true when one of them is an EnumType matching the name. If nothing matches, it returns false. That means a plain local such as `c`, declared as `Color c`, is never treated as an enum. The int-conversion path then probably leaves it bare, and the Java output is invalid because an enum object is assigned to an int. The fix is in that fallback. When no enum name is given, I look the identifier up with FindLocal and accept it if its Kind is EnumType. I put the local lookup behind `enumName.Length == 0` so that a qualified lookup keeps its present meaning.

I should still check that every caller of this helper copes with locals now returning true. I add a test with a constant and a variable in an int initializer, plus an assignment to an int. It pins `(Color.Green).getValue()`, `Color c = Color.Red` unchanged, `c.getValue()` in the declaration, and `c.getValue()` in the plain assignment.